When a job is aborted while it prints on a driver host under Mono, the abort does not reach the running operation. The print runs on to completion, and the next job waits behind it. Aborts, pauses and resumes sent during a running operation should take effect while it runs, and the job should end aborted without being reported as an error.

Right now `IServiceContract.ExecuteOperationAsync` runs the whole operation inside the service call, in the try block that starts by checking `_callbackChannel`. Mono dispatches a connection's messages one after another, so while that call runs, the service's abort, pause or resume requests for the same operation wait in the queue and arrive only after the print has finished. I'll have the contract method start the body on a long-running task and return at once, keeping the body in a private method of the same name. Once the body runs apart from the dispatcher, its exceptions no longer reach the dispatcher's error path. So a faulted continuation hands the task's inner exception to this class's own `IErrorHandler.ProvideFault` and then `HandleError`, in that order, which keeps logging and handling the same as before.

Other pieces need changes alongside this. The service side should treat an `Aborted` status like an operation error when cancellation was requested. The timer's `Dispose` should wait for a running callback to finish. `PendingAbortionRemotely` and `Retracted` should map onto `Aborting` and `Paused`. A test should abort a job mid-print, then check four things: the next job completes, the aborted job is not printed again, it never reached its last layer, and it ends paused without being printed, completed or failed.